In IoAttackAction, the private flag that tracks whether the attack phase has begun is named just `b`. That tells a reader nothing about what it guards. It should have a descriptive name so the menace-then-attack timing logic is easier to follow and maintain. Behaviour must not change.

Today `b` is a private field in IoAttackAction. Once `timer` exceeds MENACE_TIME, the code checks `!b` and runs its one-time setup. That setup switches `viewParameter.view` to "Attack", does the other setup in that block, restores `scaleParameter.timeScale` to 1, and then sets `b` to true. When the timer is not past MENACE_TIME, the else branch resets it to false. So the flag marks that the attack has started during the current cycle. Nothing in the name says so, and a reader has to trace the branches to learn it.

I'm renaming it to `attackStarted` rather than adding comments or restructuring the branches. The name alone explains every use, and the logic stays exactly as it is. The field is private, so only its declaration, the check, the assignment to true and the reset need updating. Scene and prefab data should be unaffected because a non-serialized private field does not persist its name. Since nothing changes at runtime, the only thing to check is that the attack visuals still trigger once per cycle after MENACE_TIME.